The pause panel is currently built in the boot scene under the kept root's in-game HUD. The game scene has no pause button that opens it and no resume button that closes it, so pausing can only be exercised by sending messages directly. The game scene should carry its own pause panel with a working pause button and resume button, so players can pause and resume through the UI.

Right now the boot scene builds PausePanel inactive under the kept root's InGameHud. It has panelEnableAndTween, pauseMenuController and Button_MenuAndPanelSceneOpener, and nothing opens or closes it. Pressing Escape on it sends the player to the main menu, and the game then destroys the panel. If it lives on the persistent root, a destroyed panel is gone for every later level. So I'm moving it into the game scene's HUD, next to MainTimeSlider, where it is rebuilt whenever the scene loads. The root is found by its ROOTDATACONTROLLER tag so its PauseTimeStep and UnPauseTimeStep can be targeted.

The pause button gets a collider and two UIButtonMessages. One calls EnableSelfAndTween on the panel and the other calls PauseTimeStep on the root. The resume button sits inside the panel and calls UnPauseTimeStep on the root, then DisableSelf on the panel. I set disableWhenFinished on the panel's tween so that the closing tween hides it, rather than leaving it visible but faded out. The boot scene's summary no longer mentions the pause panel. The old test that paused from the main menu goes away. A test in a level should tap the pause button and check that Time.timeScale is 0 and GeneralTools.GamePaused is set. It should then tap resume and check that time scale is back to 1 and the panel is inactive once its tween finishes. Escape from the panel should also reach the main menu.